When a player grabs a Shield pickup, the shield length is a hard-coded 30 seconds, and the "SECONDS OF COVER" banner repeats that 30 separately. A comment asks that the two be kept in sync by hand. If the shield duration changes anywhere else, the pickup and banner can silently disagree with the player's actual shield. The pickup and its banner should follow the single shield duration the player health code defines. Separately, the weapon announcement's colour variable has an unclear name that should be tidied.

In the Shield case of the pickup handling, the code calls owner.GrantShield(30f) and then builds the banner from Mathf.RoundToInt(30f). A comment warns that the two 30s must match. That is a manual invariant, and it already sits apart from wherever PlayerHealth keeps its own idea of shield length. PlayerHealth exposes ShieldDuration, so I read that value in both places instead of a local literal. With one value feeding both calls, the warning comment no longer has a job, so I drop it. I could hoist a local constant in this file, but that still leaves two sources of truth across files, so reading the health component's value is the better fix. I should confirm ShieldDuration is still 30 so the behaviour stays the same. If it is ever a non-whole number, RoundToInt keeps the banner showing an integer while the grant uses the exact value, which is acceptable.

While here, the local in Announce named `read` is unclear. It holds the per-weapon colour passed to ArcadeFeedbackUI.ShowWeapon, so I rename it `tint` at both its declaration and its use. Nothing else changes there. A test should check that collecting a Shield pickup calls GrantShield with PlayerHealth.ShieldDuration, and that the banner's seconds text equals that value rounded.